When the guide finishes and shows the "试试看！" end tip, the shape's edges and angles in the panel end up invisible (fully transparent) instead of keeping their stage colours. The player then can't see what to try next. After the guide ends, every edge and angle should stay visible in its normal colour.

The end-of-guide test already checks several things once the guide is over: the guideEndTip clone shows "试试看！", there is no "stop" object, and Guide is null. It then waits two seconds and replays a trace. It never looks at the colours of the pieces the guide worked with. My guess is that the guide fades or hides the LineButtonUse and AngleUse images by setting their alpha to 0 while it highlights steps. Its teardown probably doesn't restore that alpha, so the shape stays transparent. The fix belongs in the guide's cleanup code in the host, which I still need to find and check. It should put back each piece's stage colour rather than forcing one fixed colour.

In the test, right after Guide is null, I want to collect the Image on every active LineButtonUse and every active AngleUse under "Panel". The test should assert that each one has a non-zero alpha. I'll only check alpha, since the exact colours depend on the stage. One catch is that Assert.All passes on an empty set. If the panel lost its children, this check would pass without testing anything, so the trace step after it still matters.